Several places in the certificate-request handling code use throwaway local names that say nothing about what they hold. Examples are a single capital letter for an error message, a lone "x" for a matched RDN entry, and "v" for a template name read from an extension. This makes the subject-name and template-resolution logic harder to read and review. The wanted outcome is for these locals to have descriptive names, with no change in behaviour, messages or the template-matching rules.

In this file, the subject-name reader builds its error text in a local called M before throwing ArgumentException. The ResolveNameOrOid lambda finds the first entry in pki.Rdns whose Name or Oid matches, stores it in x, and returns its Oid, or the input unchanged if nothing matches. The certificate-type extension branch reads CertificateTemplateName into v and then uses it for the template15list check and for resolution. None of these names tells a reader what the value is, and v sits in the same method as a lambda parameter also called v in the Where clause. That makes the code easy to misread.

I want a purely mechanical rename: M becomes message, x becomes rdn, and v becomes certTypeName. I am not touching the lambda parameter v inside Where. It is local to that predicate, and the outer v goes away anyway. I am keeping the Where(...).FirstOrDefault() shape, the "first match wins" behaviour, the case-insensitive comparisons and the Russian message text exactly as they are. Rewriting any of those would turn a readability cleanup into a behaviour change. The same kind of renaming is happening in sibling files in this namespace, so this stays in step with them.

Each new name must be unique in its scope. For example, rdn must not clash with anything else declared in the enclosing method, and I need to check that before building. Existing tests should pass unchanged. Useful checks are that a missing raw name still throws ArgumentException with the same text, and that an extension naming a template in template15list still neither sets nor conflicts with the chosen template.